The friend-challenge feature is covered only by one test that calls the challenge manager directly. Nothing checks what a player actually sees: the login alert on the challenge page, the friend and received lists, the invite offer when there are no friends, sending or accepting a challenge through the pre-race and result pages, the history popup and its sharing, the menu badge, or the three leaderboards. One real bug already shows up there: when the result screen is shown again, its tweet button stays marked as posted. I want these flows tested the way a player goes through them, so that regressions get caught.

Right now SocialTests has a single fact. It signs users in by setting FacebookService.User and Friends, calls GetChallangeData and GetSendChallanges on ChallengeFriendManager, then sets currentChallangeMode, challangingFBID and myScore by hand and calls OnGameComplete. That checks the stored win and loss tallies, but none of the pages in between. The UI scene as the tests build it has no challenge pages, so the manager-only test is the most that can run today. I want the scene to include the challenge list with its send and accept grids, the history alert, the login alert, the pre-race page, the result page, the invite alert and the menu badge. Then the tests can open the menu, tap m_buttonChallenge and walk the flows.

The share bug is in ShareGameStates. The handler that resets m_isTwitterBtnPressed and hides the posted label is a private method named Enable. Unity never calls a method by that name, so the reset never runs when the screen is shown again. Renaming it to OnEnable is the whole fix. The test should toggle the screen off and on and check that twitter_Posted_EndlessMode is hidden again.

I could keep driving the manager and only add assertions, but that skips everything the pages wire up. That includes the cell's play button, tapping an accept cell, the result alert's Yes and No, and the labels like "YOU WON" or "challenge sent". So I tap through SendMessage("OnClick"), the same path the scene's UIButtonMessage takes. The race itself belongs to another part. A helper stands in for it by ending the race the way the real one does: it checks that ChunkTestBed is loaded in challenge mode, scores the session through ControlSystem, calls SyncWithGameStats, sets the StartWithPage pref to the result page, and reloads "UI". I keep Play as a shortcut for the other side of a challenge, and Fetch no longer needs GetSendChallanges.

Several pieces of static state leak between tests, so a NewWorld helper has to reset them. These are m_noAcceptableChallanges, the posted Facebook and Twitter lists, invites, the game server scores and the login flags. It also uses a fresh temp directory as PersistentDataPath. The leaderboard has a catch: the game server's names for the daily and global rows and the player's own row come Base64-encoded, while Facebook friend names do not. So the row view needs to know which kind of name it holds. The test seeds server scores with encoded names.

The edge cases I want covered are these. Accepting with a higher, lower or equal score should give win, loss or draw, and the result page should offer sharing only on a win. The challenge should then vanish from the received list, and the totals should reach the profile page. Choosing No on the result alert should race again, and Yes should store the challenge, so the friend receives exactly one challenge, at the second score. With no friends, the invite alert should appear and Yes should count one invite. The daily board should drop a score dated 2000-01-01. When offline, sharing should show the connection-failure screen. The badge should blink, so its sprite's enabled state takes both values over 45 steps, and it should clear once the challenge is accepted.

The tests should pin exact label texts: "your score: 700", the profile's "Total Number of Challenges Won - " line, the history share message, and the ranked rows. Each should also end by asserting that Engine.Errors is empty, so silent exceptions in page code fail the test.